The sampling form's insert button wires its click to a handler still called `button1_Click`, a leftover designer default. It says nothing about what the handler does: write the estimated sample size into a user-chosen cell with a comment. The handler name should match the button it serves, with behaviour unchanged.

The handler for the insert button is named `button1_Click`. Its summary says it writes the estimated sample size into a cell the user picks, along with a comment recording the parameters and the distribution used. The designer code names the control `insertButton`, sets its DialogResult to OK, and subscribes `this.button1_Click` to its Click event. So the handler's name is the only place the old "button1" label survives. I rename the method to `insertButton_Click`, following the usual control_Event convention, so it reads as belonging to that button.

The rename has to touch the method declaration and the `new System.EventHandler(...)` line in InitializeComponent together, or the form will not compile. The handler body stays as it is. Other references to `button1_Click` may exist elsewhere in the form, so I still need to search for them. There is no behaviour to test beyond checking that the form builds and that clicking insert still writes the value and comment.